When a query setting is loaded back from XML, filter conditions contributed by other secondary-development projects are lost or lose their project number. Only parameters come back with their owning project. Filter conditions from partner projects should round-trip the same way, with their project number kept.

On load, the query setting reads its inline parameters and filter conditions first. After that it asks SecDevUtil.FindByXPath for stored secondary-development items under paramXPath. It deserializes each one into a Parameter and adds it with item.ProjectNo. Nothing does the same for filterXPath, so filter conditions that were stored as secondary-development items never make it back into FilterConditions with their project number. I'll mirror the parameter loop right after it. It finds items under filterXPath, deserializes each into a new FilterCondition through its IXmlFormatter, and adds it to this.FilterConditions with item.ProjectNo. That keeps the inline-first order the comment describes. Copying the existing pattern seems better than a generic helper, since the two collections take different element types.

I still need to check that filterXPath is built alongside paramXPath, and that the save side writes filter conditions out as secondary-development items. The test should save a query setting with a filter condition added under a project number such as "P02", with IncludeSecDevInfo off. After reloading, it should assert that the condition comes back with SecDevProjectNo "P02".